In the tank upgrades panel, the selection outlives the rows it came from. If I select an upgrade, then open a tank that has no upgrades, Buy and Info still act on the old tank's upgrade: Buy can spend money and Info opens a preview. Also, picking a different upgrade can keep showing the previous upgrade's required-rank icon. Selection state should follow the rows currently shown.

LoadUpgradeForItem clears customizationItems and then returns early when the reference has no upgrades. It never touches selectedUpgradeItem or selectedUiUpgradeItem, so they still point at the previous tank's row. OnTriggetInfo passes selectedUpgradeItem straight to ShowItemPreview, and OnTriggerBuy presumably works from the same field, so both act on an item from a list that is gone. I'll null both selection fields right after the clear and before the early return, because that is the one point every reload passes. For Info, I'll add a null guard that returns. OnTriggerBuy still needs a check that it handles a null selection the same way. Rebuilding the selection lazily somewhere else would leave the early-return path uncovered. Separately, the refresh code assigns RequiredLevelImage.sprite only while it is null, and only Purchase clears it. Selecting a row with a different required level therefore keeps the stale icon. Clearing the sprite in the row-selection handler keeps the existing "load only when empty" rule and makes each new selection reload the icon. The comment needs updating to say so.

The test should select a row on Tank1, load Tank7 (no upgrades), then call Buy and Info. The soft balance must stay at 300 and the item preview must stay inactive.